The boss tests only check the first time the counter branch fires. Nothing checks that, after the first counter and the run-away that follows, a fresh set of three hits sends the boss back into its counter shot. If the repeat has used up its count and blocks this, players could beat the boss later without it fighting back. A test should cover this second round.

The existing tests drive the fight with StartFight and Hit, and they wait on the current node with WaitFor. They show that three hits lead to CounterShoot, and that the RepeatNodeBt is wired with repeatTimes of 2. No test checks what happens when the hits come again after that first counter has run out. My worry is that the repeat keeps its spent count, so the next three hits do nothing. The way to pin this down is a test that plays out the whole first counter and then tries again.

The test needs to land its second round at a clean moment. First it waits through AirSideFlipped. Then it waits for GroundSameTime with CurrentStamina above 3, so the boss has its stamina back and is not groggy, since a groggy boss would mask the counter. After that it hits three more times and expects CounterShoot within 5 ticks. The long waits of 1500 give room for the run-away and the phase change. If this fails, the repeat node's reset still needs a look.